The post-match panel lists equipment among the rewards for balls won, but leaving the state never gives those items to the player. Only cash and crowns get banked. Equipment shown as a reward should end up among the player's owned articles, the same way the career map's gifts pay it out.

When the state is left, PostMatchLogic walks the reward entries. It adds cash as hard currency and crowns as soft currency through UserData.pInstance.AddCurrency. Any other item type falls through the if/else chain and is dropped, so equipment the panel promised is lost. The fix is one more branch for ItemListType.EQUIPMENT that calls AddToOwnedItems. An equipment entry's idString can hold several ids joined by "/", so I split on that and add each id separately. Passing the whole string as one id would be wrong. I also update the class summary so it says equipment is banked.

Edge cases: an entry with a single id still works, because the split returns that id on its own. Whether AddToOwnedItems handles an id that is already owned still needs a look. The double-reward video likely goes through the same payout, so equipment would be paid twice; I should confirm that this matches how the map's gifts behave. A test should give one entry with two slash-joined ids, leave the state, and check that both are owned while the currency rewards stay unchanged.